The invoice editor's check dialog currently ends its summary with "Format:" followed by the raw internal format value rather than the name users see elsewhere in the app. The format line should show the same readable label used in the invoice-form choices. The editor should also be able to tell whether a document is set up as an e-invoice (ZUGFeRD or XRechnung), so the view can react to it.

In the check command, I fetch the planned format with `belege.GeplantesFormatAsync` and simply concatenate it onto the message. That prints whatever the value's default string form is, probably an enum member name, which doesn't match the wording users pick from. `Anzeige.RechnungsFormen` is apparently the key/value collection behind that choice, so I'll look the format up there by key and use its `Value`. I'm using `FirstOrDefault` so that a format missing from that collection gives an empty label rather than an exception. I still need to confirm the key type matches what `GeplantesFormatAsync` returns, otherwise the comparison never hits.

Separately, I'm adding a `HatERechnung` property that is true when `B?.ERechnung` is `Zugferd` or `XRechnung`. With a null `B`, the pattern match is simply false. The view probably binds something to it, so I need to make sure the property is refreshed wherever the other `B`-derived flags like `IstGestellt` are raised. A test could check the dialog text for a known format and the flag for each format value, including when `B` is null.